The parameter of `UpdateExplorerObject` is named `obj`, which says nothing about what callers must pass: a filesystem path that is sent to the shell as a wide string. Give the parameter a clear name so callers see the expected input without reading the body.

`UpdateExplorerObject` takes a string called `obj` and marshals it with `Marshal.StringToHGlobalUni`. It passes the pointer to `SHChangeNotify` with `SHCNE_UPDATEITEM` and flags that include `SHCNF_PATHW`, then frees the buffer. So the argument is really a Unicode path, and `obj` hides that from anyone reading the signature or IntelliSense. I'm renaming it to `path`. I'm not changing the type, adding validation, or touching the flag set. The flags OR together `SHCNF_IDLIST` and `SHCNF_PATHW`, which look like they conflict and probably deserve a separate look. Folding that in here would turn a harmless rename into a behaviour change.

Positional callers are unaffected. Callers that pass the argument by name as `obj:` would break at compile time, so I still need to search the project for those. Behaviour stays identical, so no new test is needed. The build passing is the real check.